The dorm check-book bill form has two problems. After a bill is deleted successfully, the form does not record that the data changed, yet it sets the change flag when the delete fails. So whatever depends on that flag behaves the wrong way. The form also leaks resources: the pen and graphics used to draw field underlines are never released, and each time the status stamp picture (checked, closed, deleted) is reloaded, the previous image stays in memory. Fix the flag and stop the leaks during long sessions.

In the delete handler, the call to BillOld.DeleteBill is checked for failure. Inside that failure branch, the code sets BillChange = true, shows "删除失败" with ClsPub.sExeReturnInfo, and returns. On the success path it shows "删除成功", replaces BillOld and calls Sub_Next, but never sets BillChange. That is backwards. A failed delete changed nothing, and a successful one did. I will move the assignment out of the failure branch so it runs just before the success message. The failure branch then only reports and returns. Whatever reads BillChange probably refreshes a list or prompts the caller, and it still needs a look, but it should now fire only after a real deletion.

The paint routine builds a pen p and a graphics g and draws underlines under fields such as txtHUpDater and txtHUpDateDate, then exits without releasing either. Both wrap GDI handles, so repeated repaints build up handles until the garbage collector gets around to them. I will dispose p and g at the end of the method. A using block would be tidier, but explicit Dispose calls at the end match the existing style. The one drawback is that an exception partway through the drawing would skip the cleanup.

In the status display, pic1.Image is set from Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg. Each call loads a new bitmap and holds the file open, and the old image is dropped without being disposed. Before each of the three assignments, I will dispose the current image if there is one. The null check covers the first load.

A test should confirm two things. A failed DeleteBill leaves BillChange unchanged, and a successful one sets it to true. Switching repeatedly between records in different statuses should not grow the GDI handle count.